The `ceil()` method that rounds the colour reading's `cct`, `lv`, `x` and `y` up to fixed precision is cluttered with `(double)` casts that do nothing. They draw redundant-cast warnings and make readers wonder whether a type conversion is intended. The code should be tidy, and rounding must behave exactly as it does now.

Each of the four assignments in `ceil()` wraps a `Math.Ceiling` expression in a `(double)` cast. The fields are probably all `double`. The casted result is assigned straight to them, and a `float` or `decimal` field would not accept it. So the operand is a `double`, and the `Math.Ceiling(double)` overload already returns `double`. Dividing by an integer literal or by `10000d` stays `double` too, so every cast is a no-op. The cast on `cct` is redundant too, because it sits outside an outer `Math.Ceiling`.

I only drop the casts and leave every multiplier, divisor and nesting as it is. That keeps the arithmetic identical. If any of these fields turns out to be `decimal` or another type, the current code would not compile, so I should confirm the declarations. A test should pin the results before and after, with `x = 0.31231` still giving `0.3124` and `lv = 12.341` giving `12.35`. It should also check that `cct` values come out the same.